The MQTT connection handling in the reader connection code misbehaves after reconnects and teardown. The connect retry count keeps growing across separate connection episodes, so later drops can hit the retry limit too early even after a link worked. The wait loop after connecting does not notice when that connection's cancellation is requested. After one BLE–MQTT bridge session, later disconnects keep taking the bridge path. Mute and unmute subscriptions outlive the component. I want a successful connection to reset retry state, cancellation to end the wait, the bridge state to clear after use, and teardown to drop all subscriptions.

Right now the connected handlers, both the door-device path and the bridge path, set `MqttConnectionState` to Connected and send the `MqttEvent`. As far as I can tell they never reset `_connectRetryCounter`. That counter probably limits reconnect attempts, so every drop is charged against one lifetime total, and a link that came back healthy still counts toward the limit. The fix is to set `_connectRetryCounter = 0` in both connected handlers, before the state updates. I prefer that to resetting it where a connect is started, because only a confirmed connection should forgive earlier failures.

After `ConnectAsync`, the code waits in a `while (!cancel)` loop with 5-second delays. If `_MqttConnectionCancellation` is cancelled, for example by a disconnect request, the loop does not see it and only `cancel` can stop it. I will capture the token in a local before connecting and also stop the loop on `connectionToken.IsCancellationRequested`. Using a local instead of reading the field each time matters if the field is replaced by a new source on reconnect. The old loop should exit for its own token and not follow a new one. `Task.Delay(5000)` still ignores the token, so exit can lag by up to one interval. That is acceptable here.

In the branch where `_bridge` is true and we call `DataController.StartSubscription()`, the flag stays set. Every later pass then goes down the bridge path. I will clear `_bridge` just before `StartSubscription` so the hand-off happens once. I need to check that nothing later in that flow reads `_bridge` expecting it to still be true. The teardown block further down checks `if (_bridge)`, and with this change it will see false after a bridge hand-off. That needs a look to confirm it is intended.

Teardown already unsubscribes `ConnectMqttDevice` and `StartBleMqttBridge` on `this`. It skips `MuteMqttCommunication` and `UnmuteMqttCommunication`, so those handlers can fire on a disposed instance. I will unsubscribe both with the same `BrilerixDoorDevice` type and `this` subscriber, and I should confirm they were subscribed with exactly that pairing. Tests should check four things:
- the retry counter returns to zero after a reconnect succeeds;
- cancelling the token ends the wait loop;
- a second disconnect after a bridge session does not start the subscription again;
- mute and unmute messages after teardown reach no handler.